The K2 test covers collecting a finished chapter's reward, but it does not check what the quest page shows afterwards. It should also confirm that the page tells the player to wait for the next chapter. Without that check, a page left blank or stale after collecting would go unnoticed.

Right now FinishedChapterRewardIsCollectedAndKept taps m_buttonCollect and then checks three things. Diary.IsChapterRewardTaken() has to become true within 5, the gold has to rise by 500, and the server's stored Player has to hold both the redeemed flag and the new gold within 60. Nothing checks what the page looks like once the reward is gone. The quest page setup in the other file now builds m_chapterUnavailable with a Label child that carries a SpriteText, so the sign can be found and read from the test.

I'll add one polled assertion right after the gold check. It finds "m_chapterUnavailable/Label" and waits up to 5 for its text to equal "{Quest_Wait_For_Next_Chapter}". The find uses a null-conditional, because the object may be missing or not shown yet while the UI updates, and I want a clear failure message rather than a null exception. Checking the localisation key instead of translated text keeps the test independent of language. I'll also update the doc comment to describe the new expectation.